In the shop dialog, the shelves' four columns do not all fit on the screen. The last column runs past the screen's edge, so those items are partly hidden and a tap at an item's centre can miss it. The shop tests hide this: their tapping helper pulls every tap in from the screen edges rather than tapping where the item really is. The four columns should lie wholly within the screen's width, so every item can be seen and bought by a tap at its centre. The tests should then tap at item centres, so any return of the overflow shows up.

Today `TapItem` drags the shelves until the wanted item sits between y 300 and 1000 on screen, then taps it. Before tapping, it clamps the item's screen x into the range 30 to `Screen.width - 30`. The drag's starting point gets the same clamp. The comment above the helper gives the reason: it taps "where the screen shows it, as the shelf is wider". So the helper knows the shelf is wider than the screen and works around it. A test that buys from the last column still passes even when that column hangs off the edge.

The cause is in the shelf layout, not in the helper. The layout code that places and sizes the columns still needs a look, and that is where the real fix goes. Once the columns fit, the clamp is only a blindfold. I am removing both clamps, the one on the tap point and the one on the drag start, and rewording the comment to say the item is tapped at its centre. Keeping the clamp "just in case" would leave the tests passing if the layout ever spills over again, which is exactly what I want them to catch.

I could assert the layout directly from the layout's own numbers. But the need is about what the player sees, so I measure in screen space through `UICamera`. For every `ShopItem` under `Shelves/Top`, I take the bounds of the collider on `Unlocked/Icon`. Both `min.x` and `max.x` must map to screen x between 0 and `Screen.width`. Checking both ends matters: a centre-only check would pass with half the icon cut off.

To pin down the last column, I pick an item that should sit there, the mushroom house, and assert its screen x is beyond three quarters of the width. That stops the test from quietly buying a middle-column item. The test then buys it via `Buy`, which now taps at its centre. It checks the moving object is the mushroom house, places it at (18, 11), and asserts the money went from 1000 to 500 and the cell holds the house. This proves the tap at the centre of a last-column item really lands. The money and camera setup come first, so the balance check is exact.

The tutorial on the second island has the same dependency, since its arrow points at the donut shop on the building shelf. A companion test there should check that the arrow and the donut shop's icon are both on screen, and that a tap at the donut shop's centre ends the opening. Other tests that go through `TapItem` or `Buy` now tap unclamped. Any that relied on the clamp will fail, and that failure points at the layout, which is what I want.